When a car belonging to a different customer is picked on an already saved booking, the booking keeps the old customer, or the car change is not saved at all. A booking must never end up pairing a car with the wrong customer. Changing the car on a saved booking should store that car together with its customer.

Today UpdateField treats car_code like the other single fields in its case, such as route, reserve_state and ccode. It appends only that column to the SET clause, plus data_updater. On the form side, the saved-booking path only assigns car_code when ccode itself changed, and it never actually writes anything. So a car picked from another customer reaches the database, if it does at all, without its ccode. The row then pairs a car with a customer who does not own it. I will split car_code into its own case that appends ccode first and then car_code. Any car write then carries the customer, and callers cannot forget it. Adding a separate "ccode" update call at each site would leave the same trap open.

The form also has to change. It should refresh the customer info from the picked car, assign both fields, and call UpdateMaster("car_code"). If the update fails, it should reject the row changes. A test should set ccode and car_code to another customer's values and call UpdateField with "car_code". It should then assert that both columns hold the new values.